Level7's explosive enemy has nothing to aim at. The enemy has a field naming a destructible it should deactivate, but no crate exists for it to name. The common enemy spawner beside it also runs with no link to any crate. The level should have a crate that the explosive enemy targets. That crate should control the nearby common-enemy spawner: the spawner comes only while the crate stands, and its enemy falls when the crate is destroyed. A test should confirm that the explosive enemy reaches the crate in Level7 and in no other level.

Today the explosive enemy's factory sets its damage radius, centre offset and layer mask, which already includes "DestructibleEnvironment". It never sets `m_destructibleADesactivar`, so the enemy has no crate to notify. Level7's spawners are an explosive spawner and a plain `Spawner("Zombi3", 1.5f, 1.5f)`. Nothing ties Zombi3 to a destructible. The level setup builds crates only from `Destructibles` and `DestructibleItems`, and has no notion of a crate that deactivates a spawner. The feature is missing at three points: the enemy, the spawner and the setup data.

I'll add one constant for the crate name and use it in all three places, so the names cannot drift apart. The explosive enemy gets `m_destructibleADesactivar` set to it. In the `id == 7` branch of the level setup, I add the crate to `Destructibles` at a fixed position. I also record, in a new dictionary on the setup keyed by crate name, the spawner that crate deactivates ("Zombi3"). On the spawner side, a small helper clears `m_activador` and sets `m_desactivador` to the crate name. I'll wrap Zombi3 in it rather than adding more parameters to `Spawner`, which every level uses and which only this case needs. I could have added the `DestructibleActivator` component directly, but this file only describes data. The scene builder in the other file does the assembling: it walks the new dictionary, adds the activator to the named crate, lists the spawner, and wires each activator's `m_enemySpawner`. So the dictionary is the right hand-off.

Edge cases. The explosive enemy now names this crate in every level where it appears, but the crate exists only in Level7. In level 11 the name therefore points at nothing. Whether the enemy handles a missing target quietly needs a look in its code. The builder looks each crate up by `transform.Find`, so the dictionary key must match a crate added to `Destructibles`. Using the shared constant in both places guarantees that. The crate has no entry in `DestructibleItems`, so it probably drops the default ammo item.

The test should pin down that, after the explosive enemy acts, some `DestructibleActivator` has `m_alreadyDeactivate` set in Level7 and none does in any other level. That proves the enemy, the crate and the spawner are all connected, and that the effect stays out of the other levels.